On the history pages, if the user never touches the date picker, the validate step sends a default DateTime instead of the day the picker shows. A user who simply validates today's date gets the wrong history. The stored date should match what the picker displays from the moment the page opens.

The page holds two fields, dateSelected and deviceSelected. Both stay at their defaults until the user picks something, and the validate step passes them on unchanged. dateSelected is a DateTime, so its default is the type's minimum value, not the day the picker shows. The date handler only fires when the picked day changes, so accepting the displayed day never updates the field. The sensor is different: null until picked is a real "nothing chosen" state, and that should stay.

I'll set dateSelected from dayDatePicker.Date in the constructor, after the binding context is set, and update the summary comment to match. Copying what the picker actually shows avoids guessing with DateTime.Now, which could drift from the picker's value. The other page that takes a device has the same issue with its date field and needs the same fix. A test should open the page, validate without touching the picker, and check that the day passed on equals the picker's date.